The magic array window cannot work because the client never hears from the server about magic arrays. Server messages for the array config, free-call notices, call results and the exchange list arrive but are not turned into usable messages. The client should decode these four server messages so the feature can show costs, free calls, rewards and exchanges.

This file is the client's message factory. Its registration method maps each GameMsgType to a CreateMsg delegate, and today it covers activity, luck draw, puzzle, quest and red-envelope messages. It has nothing for the magic array messages. An incoming MSG_S2C_SyncMagicArrayConfig, MSG_S2C_NoticeFreeCallMagicArray, MSG_S2C_RequestCallMagicArrayRes or MSG_S2C_RequestExchangeListRes therefore has no factory, so the message objects are never built. The magic array window presumably relies on them. Those four message classes live in the LoveDance.Client.Network.MagicArray namespace, which I import next to the other feature namespaces. I then register each one the same way the puzzle and luck-draw entries are registered, instead of building a separate dispatcher.

The GameMsgType enum values need to exist and must match the server's ids. I should check that, along with any client-to-server request messages, which are probably registered or sent elsewhere. Decode order matters most here. A test should feed each message a buffer built in the server's field order and check the fields and list counts. It should include an empty reward list and a call result that carries an error type.